The code issue providers no longer build against the structural parser. `SourceModelUtils.GetElementEnumerator` now evidently hands back a generic sequence of `IElement` rather than an `IElementEnumerator`, so every provider that walks a scope looking for if statements or similar elements fails to compile. They need to build and keep reporting the same issues.

This provider collects the if statements inside a scope. It returns an empty `IElementCollection` when the scope is null. Otherwise it stores the result of `SourceModelUtils.GetElementEnumerator` with an `IIfStatement` type filter in an `IElementEnumerator` variable and loops over it with foreach. Judging from the companion edits, that method's return type has probably become a generic enumerable of `IElement`. The old declaration no longer matches it.

Since this file already uses foreach, the smallest fix is to declare the local as `IEnumerable<IElement>` and add `System.Collections.Generic` to the usings. I don't call `GetEnumerator()` here. That is only needed in the providers built on a MoveNext/Current loop. The loop body stays the same. A test should confirm that a null scope still gives an empty collection, and that a scope with nested if statements reports the same elements as before.